The `Contract.Assert` helper is getting its parameter names changed to `test` and `expression`, matching the wording used elsewhere for assertion helpers. Callers in this file still pass named arguments `condition:` and `field:`, so they will no longer compile. The room-index parsing should keep working exactly as before under the new argument names.

In `RoomIndices`, the method moves an enumerator over ranges of `guid`. Before each of the three parts (building, floor, room) it asserts that `enumerator.MoveNext()` returned true, and it passes a text label built with `nameof` that reads "enumerator.MoveNext()". Then it runs `int.Parse` with `NumberStyles.Integer` on the current slice. All three calls use named arguments, so the rename of the assertion's parameters breaks each of them. Switching to positional arguments would avoid the dependency on names, but the named form makes clear which value is the test and which is the message. I'll keep it and just rename `condition` to `test` and `field` to `expression`.

The behaviour must not change. `MoveNext()` still runs exactly once per assert, because it sits inside the argument expression, which is evaluated no matter what the parameter is called. The `message` argument stays null. I still need to check other callers of `Contract.Assert` across the project. A test should check that a well-formed guid parses to its three indices, and that a guid with fewer than three parts still fails the assertion.